The combat tests check little beyond picking up items. The rest of the battle loop has no tests: the skill gauge and skills, pods, power and out-of-bounds death, shots that damage and kill enemies for rewards, the enemy generator's waves and teams, each enemy motion and enemy bullet, and the particle pool and the developer overlays. A regression in any of these would pass unnoticed. The bullet pickup check is also weak. It only asks that the icon changed, not that it shows the new bullet. I want tests that play these paths and state the outcomes they should produce.

Today the combat suite has a pickup test where `take` spawns a drop on the player, waits 0.1 s and returns the item, though nothing uses the return value. Its bullet check saves the old `BulletIcon` sprite and asserts the new one is not the same. That passes for any sprite change, even a wrong one. I'll make `take` an `Action<string>`. The check becomes two assertions: the icon's texture is `p.bullet.icon`, and `p.bullet.name` equals `Play.Data.runBullet`. That pins the equipped bullet and what the HUD shows.

Most of the work is new coverage. Fixed waits suit items because pickup is quick. Waiting for a shot to land or an enemy to spawn is a guess that breaks as timing shifts. So I'll add a small `Until` helper. It steps `Engine.Step()` up to `seconds * 60` frames until a condition holds, then asserts the condition, so a failure shows as a plain assertion and not a hang. Fixed waits stay where the gap itself is the behaviour: the 3.2 s shield, fire running and then stopping, item despawn.

For skills I won't earn a full gauge through hits. I'll set `p.skill` via `GameManager.Instance.findSkill` and top up with `addGageNoLimit(p.gageMax - p.gage)`. Then each skill gets a press and release of Skill, checking the gauge resets and `Ready` hides. Three `addGage(1)` calls landing on 2 shows the counting is not one per call. The kill test's comment puts the gauge at 3 + 4: every other hit counts, and the kill adds deadGage. I'll keep that number. It records current behaviour and is not a claim about design. Some of these types probably live in `Lv1`, so the file needs that using.

The team motions are in a private `motion` field on `Enemy`. I'll read it by reflection in a `MotionOf` helper and not widen game code just for tests. A private field rename would break the tests. That's an acceptable cost.

Edge cases need care. Randomness runs through drops, wave makeup and bullet spread. So I seed with `UnityEngine.Random.InitState` where counts matter, and use ranges, not exact values, for soul drops and fire bullets. The death path has to show the lose state and the +1 dead-count achievement, and that `runBullet`/`runPower` reset. The warning hides, the lose text fades in, and focus lands on `WinContinueButton`. After `Play.Relaunch` the souls must match `stage.coin`, which checks the save is written. The particle test must show the pool count going 0, then 1, then 0, with the reused object moved to the new spot. The debug log I enable only for one step, through `GAME_DEBUG_LOG` and a swapped `Console.Out`, and restore both after so other tests see normal output.

Each test ends with `Assert.Empty(Engine.errors)` so runtime exceptions fail the run. Across the suite the tests should pin down these things. Enemy shots are cancelled by player shots and by the impulse skill. Damage tints red and recovers. Hits take pods before power. The generator respects its cap of 4 at this level and releases teams on kill counts. Each enemy bullet type has its own trajectory after one second, and on contact it is destroyed and deals exactly its power. Some constants here need checking against the game code before I trust them: 8 life, 1.45 damage, the 24 burst bullets and the 160 coin after greed.